The drawing-dimensions helper in degradeMesh, and its copies in plasmaLine, pointillés and pointillésBase, handles a missing sprite with a separate hard-coded border, while its default size of zero would divide by zero in the main formula. It should use one formula, with identical results.

Today GetDrawingDimensions in degradeMesh defaults padding to zero and size to zero when dm.s is null. Because a zero size would mean dividing by a zero spriteW and spriteH, the normalized border carries its own null check that substitutes (0, 0, 1, 1). So the null case is handled twice, and the size default only works because the second check hides it. If someone edits one check and not the other, the fallback breaks quietly.

I want the size fallback to be Vector2.one. With zero padding and a 1×1 size, the general formula gives 0/1, 0/1, (1−0)/1 and (1−0)/1, which is exactly (0, 0, 1, 1). The second check can then go, leaving one path that produces the same output. The final mapping onto GetPixelAdjustedRect stays as it is. plasmaLine, pointillés and pointillésBase carry the same pattern, so they get the identical edit. A test should check that a null sprite still yields the full pixel-adjusted rect, and that a padded sprite's border is unchanged.